The business workflow code casts `produit` to `FendeVan.Core.Models.ACORD2.CoverageProduct` before reading `OLifEExtension`, even though the value already has that shape. These casts clutter the code and hide its intent. Related code elsewhere has the same kind of cast. The behaviour should stay exactly the same.

In this workflow, `produit` is cast to `FendeVan.Core.Models.ACORD2.CoverageProduct` twice. The first cast reads `IPANbMaxPrestations` from the disability extension of the product family into `surprimeCat`. The second passes `OLifEExtension` to `AssemblerPrestations`. The casts only compile away if `produit` is already statically typed as something that exposes `OLifEExtension`. That is probably the case now that the product lookup returns a typed result, but I should confirm where `produit` is declared before dropping them. If it is still typed as a base type, removing the casts would not compile.

I am dropping the casts rather than adding a typed local, because the accessor chain is already correct once the type is known. The same cleanup applies to the `ObtenirProduit`/`ObtenirGarantie` results in the assembler, to the db-context cast in the helper, and to the `int` cast around `EntityId ?? ProtectionId`. That last one depends on `ObtenirAvenants` accepting the resulting type, which needs checking. Behaviour is unchanged, so the existing tests should still pass. A test could still pin down that `surprimeCat` and the prestations view model come out as before.